Saving invoice properties does not store the right data. The supplier dropdown ("Vorlieferant") does not reliably offer only the suppliers from tblMandanten for the current division, and its selected value is not the supplier ID that the save routine and the later lookup of the upstream supplier expect. The invoice number field is also prepared for the stored procedure differently from every other text field, so its value may not reach the database as typed. Both insert and update should store the supplier ID and the invoice number exactly as entered, with the list limited to the division.

Two places drive this. The save routine builds one of two exec strings, prc_Insert_RechnungsEigenschaften when blnImport is set and prc_Update_RechnungsEigenschaften otherwise. Every argument except strASID, einSparte and txtRechnungsnr.Text goes through tools.yKLhrYBSb9p; txtRechnungsnr.Text goes through tools.owmhckDZDsh. The supplier argument is cboVorlieferant.SelectedValue, so what the procedure receives depends on how FillVorlieferant fills the combo. Right now it calls tools.wpbhc0Y1Fn2 with the search text, "tblMandanten", "WaermeGasLieferant", a filter of "-1", and the division as a bare string in the next slot.

The helper names tell me nothing, so I go by their parameters. For wpbhc0Y1Fn2 the fourth argument is probably the value member, and the fifth is probably a WHERE fragment appended to the query. Passing "-1" there means there is no real ID column behind SelectedValue. A bare division number in the filter slot probably does not restrict the rows on its own. So the combo's value is not the supplier ID that GetVorversorger reads back. The invoice number is the only field using a different helper, and since the other text fields all use yKLhrYBSb9p, the likely fault is that owmhckDZDsh alters or mangles free-text invoice numbers.

My fix is to pass "ID" as the value column and " AND Sparte = " plus the division as the filter, keeping the same table and display column. For the invoice number I use yKLhrYBSb9p, like its neighbours, in both the insert and update strings. I could instead keep the old arguments and map names back to IDs when saving, but that means a lookup by display text, which breaks if two suppliers share a name. Letting the combo carry the ID is simpler and matches what GetVorversorger expects. The comment in FillVorlieferant needs rewriting to say that names are displayed and IDs are the values.

Edge cases. einSparte is concatenated straight into the filter, so it must remain a numeric division value, which ToString of that field should give. The leading " AND" assumes the helper already builds a WHERE clause, and I still need to check that in its body. When nothing is selected, SelectedValue may be null, and I need to see how yKLhrYBSb9p handles that. An invoice number containing a quote must still round-trip correctly through the same helper. Since the stored procedures now receive an ID rather than whatever the combo used to hold, their parameter types and any existing rows written with the old value still need a look.

Tests should check that the combo lists only suppliers of the current division and that SelectedValue is their ID. They should check that saving and then reopening via GetVorversorger selects the same supplier. They should also save an invoice number containing letters, dashes and an apostrophe, on both the insert and update paths, and confirm it comes back unchanged.